Level 20's spawn table is never read into the static spawn data that the other levels use. Playing level 20, for example in world 2, leaves its prefabs and counts unset. Level 20 should be read during Awake the same way as levels 1 to 19.

Awake copies each level component's pl1–pl4 and total_pl1–total_pl4 into statics. The copy stops at lvl19, which fills totp1_29 and the others. Nothing copies lvl20, so plxx1–plxx4 and totp1_2X–totp4_2X keep whatever value they started with. Code that reads them for level 20 probably gets nothing useful. The fix is a level 20 block that follows the same pattern into those statics. The names plxx and _2X break the numbering scheme and their meaning is unclear, but I'll reuse them since other code probably references them.

Start repeats the Awake copy, but I'm adding level 20 only to Awake. I'll update Start's summary to say it covers levels 1 to 19 so the comment stays accurate. The test should set World 2 and level 20, build a level 20 table with a 5/1 mushroom split, step once, and check that plxx1, plxx2, totp1_2X and totp2_2X match, with no errors logged.